The credit card wrapper in the ZenviRio layer calls interop methods whose names do not match what they do. SetCurrentValue sets the expiration year, GetForceFullAddress returns the name on card, and GetDefaultShipTo returns the card postal code. The wrapper should call accessors named for the fields they actually touch, so readers aren't misled.

Today the ExpirationYear setter on the wrapper calls obj.SetCurrentValue. The name-on-card getter calls obj.GetForceFullAddress, and the postal-code getter calls obj.GetDefaultShipTo. In the QuickBooksInterop class those methods really do assign expirationYear, read nameOnCard and read cardPostalCode. The behaviour is right, but the names are plainly wrong, and the code leans on comments like "expiry year" to explain them. Renaming the interop methods to SetExpirationYear, GetNameOnCard and GetCardPostalCode fixes the cause. That fits the sibling accessors already there, such as SetExpirationMonth and SetCardPostalCode. I prefer this to adding aliases, which would leave the misleading names around.

Every caller has to move in step. In the interop class that means the constructor-style initializer that calls SetCurrentValue(k), and here it means the three wrapper accessors. Other callers elsewhere in the project probably exist, and I still need to search for them so the build doesn't break. The bodies don't change, so behaviour stays the same. A test should round-trip the expiration year, name on card and postal code through the wrapper. It should also check that an EngineException still comes out as a ZenviRioException.